The State Master pages take their screen title and their create, edit and delete rights from the shared "Common"/"Master" entries. As a result, a role that is allowed to manage one master screen gets the same rights on every master screen, and titles are not screen-specific. Each master screen, starting with State, should have its own title and its own permission checks.

Right now this State Master page model calls SetScreenTitle with CommonScreenId.Master. Its GetPermission checks TaskId.Common for Create, Modify and Delete. City and Country Master do the same with the same broad ids. So the title lookup and the permission lookups cannot tell State apart from its sibling screens, and rights granted for one master screen leak to all of them. I will give each screen its own id and use it in both places: CommonScreenId.Master.StateMaster for the title and TaskId.Common.StateMaster for the permissions. Those nested ids probably still need to be defined as part of this work. I am not going to add checks per screen inside SecurityHelper. That would scatter screen knowledge into the helper, while the page already knows which screen it is.

The edit check currently uses PermissionType.Modify here, and City uses Edit. Country already uses Update, so I will align everything on Update. The other State and City pages need the same edits.

A test should confirm that a role holding only State Master rights gets AllowCreate, AllowEdit and AllowDelete on the State pages and not on City or Country. It should also confirm that the State title resolves correctly.

Existing role grants against the old shared ids probably need migrating. Otherwise users lose access to these screens.